When I pick a shadow copy in the Device Control view of Security Activity and add an exception from its row, the exception always lands in the default device control configuration. That is wrong when the copy was made under a different configuration, such as a separate "Lab devices" configuration. The exception then does nothing for the machines that produced the copy, and it loosens the default configuration that nobody meant to touch. An exception made from a shadow copy row should go into the configuration that copy was made under, and the default configuration should stay unchanged.

Right now `AddException` starts with `behaviorGuid` set to `string.Empty` and carries on from there. The endpoint-scope check, `EAgentBehavior.GetBehaviorType(behaviorGuid)`, therefore sees no configuration. The rest of the method probably falls back to the default device control configuration when the guid is empty. The existing test, where "report.docx" ends up in `{DCDEFAULT}`, fits that reading. The row itself already knows which configuration applied, because the shadow copy record carries a `ConfigGUID`. Nothing reads it here, so the target is effectively hard-wired to the default.

My fix is to seed `behaviorGuid` from the node's inventory with `PatchBiz.ShadowCopyAction.ConfigGUIDBnf`. I could add a separate lookup against `ShadowCopyAction` or guess the configuration from the computer's assignment. But the copy's own record is the authority on which configuration it was made under, and the computer's assignment may have changed since. I still need to confirm that `ShadowCopyNode` really loads `ConfigGUIDBnf` into `Inventory`, because if it doesn't, the indexer lookup may fail. I use `Convert.ToString` so that a null or `DBNull` value becomes an empty string, which keeps the current fallback for older rows that have no `ConfigGUID`. With a real guid in hand, the Endpoint check now does real work: a copy made under an EPS-scoped configuration will take that branch. That is probably correct, but it is a behaviour change worth keeping in mind.

The new test sets up a default configuration `{DCDEFAULT}` and a second one, `{DCLAB}`. It records a shadow copy of `E:\report.docx` under `{DCLAB}` and adds an exception from that row in the Device Control view. It then asserts that "report.docx" appears in the BehaviorXML of `{DCLAB}` and does not appear in that of `{DCDEFAULT}`. The negative check matters because it is exactly what the old code got wrong. The existing default-configuration test stays as it is and covers the fallback.